The cell bar over F# script cells still tracks an editor-only cell type and editor-only settings. It doesn't follow the cells the session actually runs, so its status, timing and "not run" state can drift from what the session did. It also can't react well when a session reruns a cell in place, changes or goes away, or when the appearance changes. I want the bar to read the session's own cells and the shared settings, keep its per-view state together, and redraw correctly on those events, so that what it shows matches the session.

Right now the bar works on `FSharp.Interactive.Editor.Cell`. It reads the cell's `state`, takes timings from `result.Value.Timings`, and maps an `Editor.CellState` with a `NotRun` tag to the warning-coloured "not run" label. It gates the whole render on `Editor.Settings.current.cells` and picks the "(Ctrl+Enter)" suffix from `cellShortcuts`. The session side has its own `Cell` type in `FSharp.Interactive`. It exposes `currentState`, an `executeResult` carrying `elapsedMilliseconds`, and a `CellState` that has `Cancelled` instead of `NotRun`. The breakpoint code is to read `cell.currentState.IsFinished` too, and `SessionManager` is to raise its own `cellReplaced` with pairs of that `Cell`. Keeping an editor copy means two notions of a cell, and the bar would need translation at every boundary.

So I'm moving the bar onto `FSharp.Interactive.Cell` throughout. That covers the `replaced` event and its tuple type, `NotifyReplaced`, `ReplacedEvent`, `Previous`, `Sent`, `Replaced`, and the `status` helper. The colouring logic in `Render` that fills `numbers`, and the "other session" / "earlier session" badges, keep the same conditions but read `currentState`. In `status`, the elapsed suffix is still added only when the cell is finished and has a result, now formatted from `executeResult.Value.elapsedMilliseconds` through `Echo.elapsed`. The `Cancelled` case takes over the old `NotRun` branch, keeping the warning icon, the "not run" text and the warning brush. Anything else still falls to "queued". The settings checks move to `Settings.current.ScriptCells` and `ScriptCellKeys`.

I'm also giving the class a constructor. It stores the view, takes the adornment layer named by `CellBarLayer.Name`, and starts an empty run list. Next to it goes a `Current` property that splits the text into lines and cells once per snapshot. The cache is keyed by reference equality on the `ITextSnapshot`, so repeated calls during one render or one `Sent` don't re-split the buffer. A script without cell markers gets an empty cell list rather than one implicit cell. That matters because `Render` should draw nothing for such a file. I keep the cache as a snapshot/lines/cells tuple instead of caching only the cells, because `Render` and `LastRuns` need the lines too.

The bar also needs three entry points for outside events. A replaced cell is handed to a dispatcher so the update happens on the view's thread. A session change goes through a dispatcher that prunes runs from sessions that no longer exist before redrawing. An appearance change just schedules a render. I'm deliberately not calling `Render` straight from these handlers. Session events can arrive off the UI thread, and a redraw over runs from a dead session would show stale badges.

The edge cases are mostly already handled by `Render`'s guard: a closed view, null `TextViewLines`, a non-script buffer. What's new is a cell in `Cancelled` with no result, which should show "not run" with no elapsed suffix. There's also a snapshot change between calls to `Current`, which must rebuild the cache rather than reuse old lines. The code that subscribes these handlers, and the dispatcher types, still need a look to make sure their signatures line up with the session's `Cell`.

Tests should cover several things. `status` should give the right text and brush for Running, Succeeded, Failed and Cancelled, and fall back to "queued" for anything else. The elapsed suffix should appear only when the cell is finished and `executeResult` is present. `Current` should return the same arrays for the same snapshot, rebuild after an edit, and return no cells for a script without markers.